The waveform-loading dialog and the code that reads peak data depend on bare magic numbers. The status codes 0, 1 and 2 mean success, "no file name" and "unsupported audio". The value 26 is the peak-file header length, and it is repeated across several forms. File markers and version strings are also written as inline literals. Anyone reading or changing this code has to guess what the numbers mean, and a header-size change could easily miss one spot. The meaning should be named in one place, with behaviour unchanged.

Right now StartCreateWaveForm returns the plain integers 0, 1 and 2. Its comment is the only place that explains them, and the dialog's load handler checks for a literal 0 to choose between OK and Abort. The peak header read allocates a 26-byte buffer. Every pixel-width calculation elsewhere subtracts 26 from PeakData.Length before halving and dividing by the zoom. The show file writes "1.00" and the project file writes "SCP21.01" inline. None of this is wrong, but the numbers carry meaning that lives only in comments.

I'll use named enum values: TypesOfError with NOERROR, NOFILE and UNSUPPORTED, and TypesHeaderLenght with HL_PK2 for the 26-byte peak header. These go at every call site, and the version and marker strings become named fields. I'm keeping the int return type and casting the enum, not returning the enum itself. That keeps the signature stable for callers I haven't traced, and those callers probably still compare against ints. NOERROR has to be 0, NOFILE 1 and UNSUPPORTED 2, and HL_PK2 has to be exactly 26, or the width, position and step math shifts. The project marker plus version must still concatenate to "SCP21.01". The enum names should be found through a project-wide search rather than assumed complete. Tests should check that a missing file name yields 1, that unreadable audio yields 2, and that widths from an existing peak file match the earlier values.